Chat messages currently display whatever name the sending client puts in the message call, so the label beside a line may not match the player who actually sent it. The shown name should always belong to the real sender, decided by the state authority.

Right now the send path calls NetPlayers.Instance.GetPlayerUsername() on the local client and passes that string into RPC_SendChatMessage along with the text. The state authority trims and truncates the message to _maxMessageLength, but it uses the username argument exactly as received when it builds "[username]:  message". The name is therefore whatever the caller chooses to send. The fix is to stop sending a name at all. I'll add an RpcInfo parameter so the authority can read info.Source, look up that player through NetPlayers.Instance.GetPlayerEntity, and take Username from the result.

The lookup can return null, for example when the player has already left or its entity doesn't exist yet. In that case I'll label the line "Unknown" and still post the message rather than drop it. Any other callers of RPC_SendChatMessage probably need their username argument removed, so that still needs a look. A test should check that a message from one client shows that client's Username no matter what it could have sent, that a missing entity gives "Unknown", and that trimming and truncation still work as before.